Path handling in ComparablePath only treats the backslash as a separator. A path written with forward slashes, such as "/tmp/setup/x.txt", gets an empty directory name, a wrong parent, and the whole string back as its file name. Whether a path counts as a directory also depends on the platform. On some systems "C:\IxveNor.Setup\bin" is treated as a file because the dot in an earlier folder name is taken as an extension. Directory name, parent, file name, extension and the directory check should read either separator the way Windows does and give the same answer on every platform.

Right now several members each find the last segment their own way. GetFileName and GetDirectoryName search for the last '\\' only. The directory check and GetExtension pass the whole NormalizedPath to System.IO.Path.GetExtension. GetParent splits the path with GetDirectories and joins all but the last element with "\\". Combine trims only '\\' from the left side before it appends. So a path with forward slashes has no separator as far as this class is concerned. GetDirectoryName returns empty and GetFileName returns the full string.

The directory problem has a different cause. System.IO.Path.GetExtension follows the running platform's idea of a separator. Where only '/' counts, "C:\IxveNor.Setup\bin" has no separator at all, so the last dot is the one in "IxveNor.Setup". The extension then comes out non-empty and the path is not treated as a directory. On Windows the same call sees the backslash and returns nothing. I want the answer to depend on the path, not the host. So I take the part after the last '\\' or '/' once, as a private LastPart, and hand only that to GetExtension. GetFileName uses the same LastPart, so the file name and the extension always agree.

For the directory name I write one helper, UpToLastSeparator. It finds the last separator of either kind after trimming trailing separators, so a trailing slash does not produce an empty last segment. It then cuts the original string at that point. A root keeps its separator. If the cut leaves nothing, as with "\a" or "/tmp", or leaves a drive like "C:", the separator found is put back. That gives "C:\" for "C:\a.txt", as the old code did, and "/" for "/tmp". When no separator exists the result is empty, as before.

GetParent could keep going through GetDirectories with a separator-aware split. But that still rebuilds the path with "\\" and would turn "/tmp" into "\tmp". Dropping segments as text keeps whatever separators the caller used, and it reuses the same helper. For a directory the parent is one segment up. For a file it is two segments up, the parent of its directory. UNC paths fall out naturally: "\\srv\share\dir\f.txt" still gives "\\srv\share". The existing caching through Parent, DirectoryName and FileName stays, so later changes to NormalizedPath are still not reflected, as the comment says. In Combine I also trim '/' from the left side so a slash-terminated base does not end up with a doubled separator. The new part is still joined with '\\', and its leading '/' is not trimmed. I leave that as is for now.

Edge cases I check by hand. "C:\a\b" as a directory still gives "C:\a". "\\srv\share" gives "\\srv". A path with mixed separators such as "C:\x/y.txt" splits at the '/'. A null NormalizedPath makes LastPart null through the null-conditional. The cases that return early before these computations are unchanged. GetDirectories may still assume backslashes for other callers, and that needs a separate look.

The tests should pin down that "C:\IxveNor.Setup\bin" is a directory whatever the host. For "/tmp/setup/x.txt" they should check a directory name of "/tmp/setup", a parent of "/tmp", and a file name of "x.txt". They should also keep the existing UNC assertions for GetParent and GetDirectoryName passing.